Validation failures raised from the adapter layer have to build each `Error` by hand: the numeric code, the name, the message and the offending JSON path, every time. Callers should be able to report an error from a validation code and a path, with the code's standard message used when no custom message is given. Errors that only know their target path should still carry that path in their details.

Today `Error.CreateError` takes an int code plus a long list of optional strings. `AdditionalDetails` falls back from `additionalDetails` to `field`, and there is no way to pass a target path. The new validation paths, such as the duplicated-invoice check in the net settlement service and the credit settlement helper, work in terms of `ValidationErrorCodes` and JSON paths. Mapping those to the int-based factory by hand at every call site invites inconsistent names and codes.

I'll add a `target` parameter to the existing factory, placed last so current positional callers don't shift, and append it to the `AdditionalDetails` fallback chain after `field`. Then I'll add an overload taking `ValidationErrorCodes`, a message, a `jsonPath` and a severity. It delegates to the int version, using the enum's name as both `Name` and `Code`, the path as additional details, and `code.ToMessage(jsonPath)` when the message is null.

A call with an int and a string cannot become ambiguous with the enum overload, since an int does not convert implicitly to the enum. Tests should check that a null message falls back to `ToMessage`, and that a given message overrides it.